Several classes use vague local and field names such as `obj`, `tops`, `flag`, `mm` and `context2`, which hide what the values are for. Rename them so each name states its role, and keep behaviour unchanged so the code is easier to read and review.

In ZIPManager the singleton getter takes a double-checked lock on a static field called `obj`. That name says nothing about its job, which is guarding the creation of `instance`. Calling it `instanceLock` makes its purpose plain. The archive loop has the same problem: it collects every "*.7z" path from `inpath` into an array named `tops`, and `archives` describes that array better. The loop still logs each path and passes it to `Decompress` with the same arguments, so nothing changes in behaviour.

The same kind of cleanup applies in other classes. XLuaLoader uses the same lock pattern, and there the rename also ends the confusion with the local `GameObject obj` inside the lock. The loader callback `mm` should become `LoadLuaScript`, and its `AddLoader` registration has to be updated with it. I also rename a catch variable, `flag`, `context2` and `total` in their respective classes. These are private or local names, so no callers elsewhere should need changes, but I should still search for any other uses. A plain compile plus the existing decompression and Lua load paths should confirm nothing moved.